The AI and player scripts are full of redundant casts. Component lookups are cast twice to the same type, zero literals are wrapped in float casts, and Vector3 values are cast to Vector3. This noise makes the Start/Awake setup and the physics code hard to read. The code should be cleaned up so each expression states its intent once, with behaviour unchanged.

In the Start setup of AIStateAttacking, every component reference is fetched by string name and then cast twice. OverseeEnemies, PlayerControl, PlayerAnim, CharAnim and AIGlobals each read like (CharAnim)((CharAnim)GetComponent("CharAnim")). The outer cast converts an already-typed value to the same type, so it does nothing. The same pattern runs through AIStateWalkTo, AIPunchable and AIGlobals. The player code adds ((float)0) in Vector3 constructors and (Vector3) casts around rigidbody.velocity and LookAt arguments, which are already Vector3.

I'm keeping exactly one cast on each string-based GetComponent call, because that call returns a plain Component and the fields need their concrete types. I'm not moving to the generic GetComponent<T>() form. That would be a broader rewrite, and it would change the lookup style of a purely cosmetic cleanup. Dropping (float)0 is safe because the int 0 converts implicitly to float. Dropping the identity Vector3 casts changes nothing. The check for this work is simple: the project compiles, and the AI still finds its components in Start and Awake. Blocking and watching setup, player knockback and ground pinning should all behave as before.